When barcodes are bound to a package, any barcodes already in the box that are left out of the request stay inside it. The PDA sends the box's full current content, so packages end up holding barcodes the operator has already removed, and their quantity is wrong. Binding should make the given barcodes the box's complete content: every barcode in the box that is not in the request is taken out, with the same effect as an explicit removal. The check that rejects barcodes already in another box still applies.

Today `bindBarcode` loads the requested external (`BarBarcode`) and local (`BdBarcode`) barcodes. It rejects the request if any of them already has a `ParentPackageId` pointing at a different package. It then sets `ParentPackageId` on each of them. Barcodes already linked to this package are never looked at, so a repeated bind only ever adds. The client treats the list it sends as the box's content, so the two sides drift apart.

My plan is to query both barcode tables, after the other-package check, for rows whose `ParentPackageId` is this package and whose id is not in `input.BarcodeIds`. I pass those rows to the existing `UnbindAsync` with the same `opTranId`, so they are taken out exactly as the Out path does it, and I don't write a second removal routine. I include `Material` on the local barcodes, probably because `UnbindAsync` uses it as the Out path does. I call it only when something is actually left over. The unbind runs before the new barcodes are linked. Barcodes kept in the request keep their link and are written again unchanged. In the package recompute I stop overwriting `PackageBarQty` from the child counts, and keep the `Qty` sum. Whatever else maintains that count still needs a look, so that it is not left stale after an implicit removal.

A test should bind A and B, then bind B and C. It should find A unbound with its removal recorded, B still in the package, C added, and the package `Qty` equal to B plus C. It should also check that a request with a barcode from another box still fails with `BarBarcode1007` before anything is unbound. Finally it should check that the Out method type behaves as before.